The leaderboard screen code is hard to follow because of vague names. The field that holds the page being shown reads like a total page count. The three endpoint fields are numbered instead of describing what they return. The row text objects are called t1 to t3, and a comma position reuses the usual loop-counter name. The car controller and the level parser have the same kind of problem. I want these names to say what the values mean, so the paging, ranking and request code can be read at a glance. Behaviour must stay exactly the same.

Today the controller keeps an int called pageCount that is really the index of the page on screen. The next and previous handlers advance it modulo totalPage and pass it to ShowScoreByPage. ShowScoreByPage assigns it again and uses it to compute startIndex as five times the page. The row filler computes each rank as pageCount * 5 + rowIndex + 1. After a download it is reset to 0 along with totalPage. Next to it sit totalPage and pageCountText, so a reader naturally takes pageCount for a count. I'm renaming it currentPage. pageCountText keeps its name, because it is the toggle that shows "page_N". Once the index has its own name, that field reads correctly as the page display.

The three endpoint strings basicURL1, basicURL2 and basicURL3 point at viewscore, view_careerscore and viewcombo. When _leaderBoardState is 2, they are overwritten with the scoreboard_events variants. In the request builder, one branch posts career_score, combo_score and hash to the first. The currentIndex == 8 branch posts uuid, from and level to the second. The fallback posts a combo score to the third. Nothing but the position of a digit tells you which is which. scoreURL, careerScoreURL and comboURL make each branch's intent readable. I'm keeping three plain fields rather than folding them into an array or a lookup keyed by currentIndex. That would change how selection works, and this pass is meant to be rename-only. The events override keeps assigning the same three fields, so it still runs before any request.

In the row filler, t1, t2 and t3 hold the TEXT_NAME, TEXT_ROW_INDEX and TEXT_SCORE children. Naming them nameText, rankText and scoreText means the assignments read as "rank gets the computed position, name gets nameStr, score gets scoreStr". In the response parser, `int i = code.IndexOf(',')` is only a presence check for a comma before splitting. Calling it commaIndex stops it looking like a loop counter.

The same cleanup applies elsewhere. In carController, MarkLapCheckPoint and IsLapComplete take a GameObject named obj that is always a lap point looked up in LapPointList, so it becomes lapPoint. In LevelParser, one ArrayList variable named RPlist is reused for the intro, replay and lap point lists, so a neutral pointList fits better. The checkpoint list called nameList actually holds CheckPoint components, so it becomes checkpointList. Other files that touch these fields probably need the same treatment. The fields are private, so outside references should not exist, but I still need a project-wide search to confirm.

Things to be careful about: every reference has to move together, including the debug print in ShowScoreByPage. There I change the variable but leave the "Page Count:" label text alone, so log output is identical. The modulo arithmetic in the previous handler, (currentPage - 1 + totalPage) % totalPage, must stay exactly as it is so page 0 still wraps to the last page. I'm also not touching the existing edge cases in LevelParser, such as indexing the first checkpoint when the list is empty. Fixing those would be a behaviour change.

Since nothing should change at runtime, a test should pin down the existing behaviour. Paging forward from the last page wraps to the first, and backward from the first wraps to the last. Ranks on page two start at 6. Each request branch hits the matching endpoint, including the events variants when the leaderboard type preference is 2. Lap checkpoint marking and lap completion behave as before. A clean compile plus a pass through the leaderboard and one lap should confirm it.